The CRM component classes test their Result objects with redundant comparisons such as `IsSuccess == true` in the Add, Update and Delete transaction wrappers and elsewhere. Some region labels also misspell "Overridden". The code should read idiomatically and consistently across the component classes, with no change to behaviour, so that these wrappers are easier to scan and maintain.

In this class, Add, Update and Delete each call BeginTransaction with their own transaction string ("A_1050_3751", "U_1050_3751", "D_1050_3751"). If that succeeds, each runs its internal operation. On success it commits, and on failure it adds the rollback result onto the failure with `+=`. Every one of those branch points is written as `returnValue.IsSuccess == true`. As long as IsSuccess is a plain bool, the comparison adds nothing. Dropping it leaves each branch taking the same path for the same value. I'll confirm it is declared bool and not bool?, because for a nullable the shortened form would not compile. I'm not touching the transaction strings, the commit/rollback ordering, the `+=` accumulation or the try blocks.

This is a style sweep, so I'm doing the same thing in the sibling component with the "_3348" transaction strings and in the schema helper that checks GetSchemaTable before AppendParentClassColumnsToSchema. While I'm there I'll fix the misspelled "Overriden" region names. Other files probably use the same pattern, and it's worth a quick search so the cleanup is complete. No new tests are needed. The existing tests for Add, Update and Delete should still pass unchanged, including a failing internal operation that returns the combined failure and rollback result.